The link-test test currently sets short link-test, response-timeout and retry values on both the server and the client. It should instead check the realistic case: only the active (client) side sends frequent link tests while the passive side keeps its defaults. The connection must stay up as long as replies arrive.

Right now the test loops over cPair.m_cServer and cPair.m_cClient. It gives both a 200ms link-test interval, a 300ms response timeout and a retry count of 1. Then it asserts that no disconnect shows up within 2000ms. Because both sides are tuned the same way, the test never checks the asymmetric case that matters: the active side probing and the passive side only answering. It also cannot tell whether the default timeout and retry path behaves correctly when replies are missing.

I'll set the link-test time only on the client and leave the response timeout and retry count at their defaults. By the comment I'm adding, that default timeout is 1000ms. If the server never answered, one timeout plus a retry would drop the connection just past the old 2000ms window. So I widen the wait to 2500ms, which gives a missing response enough time to show up as a disconnect. The rest of the test stays as it is: the empty server-disconnect check and the following message exchange.